The home page's latest-topic column shows some thread titles wrongly. Characters such as spaces, or "<" and ">", can come out as literal entity text instead of the characters the poster typed. Titles there should look the same as on the board and topic pages, trimmed to 15 characters with a grey ellipsis.

On the home page, each board's latest topic takes `zhuti` from `tads2`, trims it, and cuts it to 15 characters when it is at least that long. It then runs `Server.HtmlEncode` on the result before wrapping it in the `huifu.aspx` link. The title is probably encoded once already when it is posted, so this second encode turns entities into visible text like "&nbsp;". That would also explain why the shared test helper warned against spaces in titles. I still need to check in the posting and storage path that every title is encoded once on the way in.

If it is, the fix is to drop `HtmlEncode` from both the truncated and the full branch and print the stored value as it is. The author name `zz` keeps its encode, and the link format stays the same. One edge case remains: cutting at 15 characters can split a stored entity in two. The tests should pin down several cases. A title with trailing spaces still shows on the home page. Titles with spaces and "<" display as typed everywhere.